Importing the attendance spreadsheet fails or misbehaves when a row's employee-number cell is empty, so blank trailing rows need to be skipped quietly. Separately, recomputing a deduction reads the wrong deduction type, so saved amounts come out wrong. Both need fixing.

In the import loop, the employee number comes from reader.GetValue(f.EmpNo).ToString(). An empty cell probably comes back as null, so ToString() throws, or as DBNull, which gives an empty string. In the DBNull case the row then goes on to Convert.ToDecimal on the late and undertime cells, which are likely empty too. I'll route the value through the existing CellText helper, which I expect handles null. I still need to confirm it handles DBNull as well. Any row whose normalised number is empty gets skipped with continue instead of being logged into errors, since blank rows are usually spreadsheet padding rather than real mistakes. A test should cover a sheet with blank trailing rows and check it imports with no errors and no exception.

In the deduction handler, ReadDeductions gets origin (payroll_month) as its last argument, but it should get type (ded_id). SaveDeductions already takes type, origin, and subTrackNo in their proper roles. A test should check that the rows that get read match the requested ded_id.